The configuration test for encrypted sections falls short. It only checks that one edited value is missing from the saved file and still readable from memory. It never proves the saved file can be read back, and it leaves its configuration file behind for later tests. I want the test to show that several values survive a save and reload without appearing in plain text, and to clean up after itself.

Right now the constructor writes a configuration file with an encrypted connection section and loads it by reflecting into the private static LoadConfigurationFile. The theory sets "user" to "supervisor", calls SaveConfiguration, and checks three things: the file text lacks "supervisor", the file contains encrypted="true", and GetSection("connection") still returns "supervisor". That last check only reads the in-memory section, so a save that wrote something unreadable would still pass. The test also covers a single key, and nothing deletes the file, so it stays next to the assembly and can affect the next test.

I'll move the reflective load call into a small static helper so the test can reload the file after saving. Then I'll fetch the connection section fresh and compare it with what was set. I'll add a second key, "password", and loop over both keys. For each one, the value must not appear in the saved text and must match the reloaded section. The explicit encrypted="true" string check goes away, because a successful decrypting reload is the stronger proof. The class will implement IDisposable and delete the configuration file in Dispose. The undeclared-section ArgumentException check stays as it is.